Several nested item-template loader classes in the mobile views have meaningless two-letter names, such as the vehicle image list's template class `ap`. At the call sites, nobody can tell which row each one builds. Each should get a descriptive name so the views are readable and maintainable.

In this page's constructor, VehicleImagesList.ItemTemplate is a DataTemplate that creates a new `ap` and calls its LoadDataTemplate. `ap` is a private sealed partial nested class, and its other partial half documents it as building one thumbnail cell per photo. The name says nothing about that. I'm renaming it to VehiclePhotoTemplate, which matches what it renders and follows the ...Template naming the sibling ServiceItemsList already uses with JobCardItemCellTemplate.

I'm renaming rather than adding a wrapper or alias because the class is private, so no outside code depends on the name. Since it is partial, every declaration has to change together or the halves would split into two unrelated types. That means updating the AutomobileCheckInPage partial alongside this one. Other views get the same treatment in the same pass, for example `ar` to ServiceItemTemplate and `ef` to GroupRowTemplate. Behaviour shouldn't change: a build plus a check that the photo list still renders thumbnails should be enough.